The circular texture crop in Util breaks on non-square textures. The centre's x and y come from the wrong dimensions, and the result texture is created with width and height swapped. Rectangular sources should keep their size and have the circle centred properly.

The routine computes `cx` from `sourceTex.height` and `cy` from `sourceTex.width`. It then builds `resultTex` as `new Texture2D(height, width)`, but Unity's constructor takes width first. For square input, such as the 100x100 case in the comment where radius and centre are both 49, these swaps cancel out and nothing looks wrong. For rectangular input, the output has transposed dimensions and the circle's centre sits in the wrong place. I plan to take `cx` from width and `cy` from height, and pass `width, height` to the constructor.

I am leaving `diam` derived from height alone, as the comment says, so a non-square source still gives a circle sized by its height. I also need to check the loop over `height * width` and any pixel indexing or SetPixels call for similar transposition. Tests should use a non-square texture. They should assert that the output width and height match the source, and that the pixel at (`cx`, `cy`) is inside the circle. A square case should give the same result as before.